The filing-record model class in the TaxService model namespace has been renamed, and the list-item type this file refers to as TS_BB_ComLstItem now lives in the OnlineDeclare class library. This file still names the old types, so it no longer builds. It should compile against the current types while keeping the report-status display exactly as it is today. That includes how each overload treats a period with no filing record. Nothing visible to users should change.

Both report-status routines build a BLL.TS_SB_SBXX and call GetModel with the taxpayer's G3_djxh, the tax type and the period. The second one also passes XMDM. Each stores the result in a variable typed with the fully qualified Model.TS_SB_SBXX. That model class has been renamed, so the name no longer resolves. The BLL class keeps its old name, TS_SB_SBXX, so only the model side needs to change here.

Other files in the project handle the rename with a using alias that maps TS_SB_SBXX to the new model type. I don't want that here. This file imports the BLL namespace and already calls the BLL class TS_SB_SBXX, so an alias with the same name would make the short name ambiguous to a reader even if the compiler resolves it. The two model references are already fully qualified, so I'll write the new qualified name, Model.DeclarationInfo, at both places. For the list-item type, I'll add an alias so that TS_BB_ComLstItem points at OnlineDeclare.ClassLib.OD_BB_ComLstItem. The file's existing references can then stay as they are. I also need the FarPoint.Win namespace imported, probably for FarPoint types that other code in this file uses unqualified. I should confirm which types those are.

The behaviour has to stay the same. The three-argument overload returns without touching any cells when no record exists, so earlier red or locked state remains. The XMDM overload resets every cell to black and focusable. Neither of those paths should move. After the build passes, I'll check both overloads: once with an existing record and once without. In the no-record case, the three-argument call should leave cell state alone and the XMDM call should reset it. I also need to confirm that GetModel's return type matches the renamed model.